The test methods carry short code prefixes such as D17_, D15_, A1_ or W2_ in front of otherwise descriptive names. In test runner output these codes read as noise, and they tie each test to a numbering scheme that the name itself does not explain. Each test should be named only by the behaviour it checks.

In SortingTests, three xUnit facts start with D17_: SetEmptyPutsEveryCriterionBack, AvailabilitySortsByTheChosenColumnAndDirection and DomainDetailsRankedKeywordsAndSavedSearchesSortDescending. The rest of each name already says what is checked, so the prefix adds nothing a reader needs. The same habit runs through the other suites as well, with D-, A- and W- codes in the toolkit, Windows, authentication and DomainsOnFire tests. I'm stripping the prefix only and keeping the descriptive part word for word. That keeps the rename mechanical and easy to review, and it leaves the test bodies and assertions unchanged.

The main risk is a name collision: two tests that differed only by their prefix would end up with the same name in one class. In this class the three remaining names are all distinct. xUnit finds tests through [Fact] and not through their names, so discovery stays the same. I still need to check whether any runner filter, trait or CI script selects tests by a prefix like D17_, because it would match nothing after this. No new test is needed, but the suite should report the same number of tests as before.